The FIR filter routine misbehaves when the history buffer passed in holds more samples than the number of coefficients minus one. It then reads the wrong, older samples for taps that reach into the previous block. The filter should always use the newest samples in the buffer, whatever the buffer's length.

For taps that reach past the start of the current block, the loop reads inputBuffer downward. It starts at the hard-coded index numberOfCoefficients - 2. The comment says inputBuffer holds the previous block's samples with the newest last and needs at least numberOfCoefficients - 1 of them. That starting index is only right when the buffer length is exactly numberOfCoefficients - 1. If a caller passes a longer buffer, for example a whole previous block, the read starts somewhere in the middle and picks up stale samples instead of the most recent ones. This is probably a silent output error, not a crash.

I am starting the read at inputBuffer.GetLength - 1, the newest sample, so the code works for any buffer that meets the documented minimum. A buffer of exactly numberOfCoefficients - 1 behaves as before. I still need to check that GetLength returns the element count and that callers never pass a shorter buffer. I am updating the comment to say the read starts at the last element. A test should filter with a history buffer longer than numberOfCoefficients - 1 and check the n = 0 output against c0*input[0] plus the previous samples taken from the end of the buffer.